Some of the RHog and reward-screen service code is harder to read than it needs to be: cryptic parameter names, temporary variables that are returned immediately, and a redundant cast. Tidy these spots so the intent is clearer, without changing any behaviour or scores.

The ClickRecord constructor takes parameters named c, t and h and copies them into counter, ticks and hit. Renaming the parameters to match the fields and assigning through this makes the mapping obvious to callers and readers. getRHogScore stores getInstanceScore's result in a local only to return it, so returning the call directly is simpler. The reward screen likewise keeps the stinger clip in a local used once, so requestAudioClip can go straight into Service_Sound.play.

The one edit with real risk is dropping the (float) cast in percentage = percent / (float)timer. percent feeds Mathf.Ceil(percent * 1000), so it is probably a float, and the division then stays floating-point without the cast. I still need to check the declarations of percent and timer: if both turn out to be integers, removing the cast would quietly truncate percentage and alter the bonus flow. A test should pin percentage and the bonus for a known percent and timer, plus the score getRHogScore returns.